The bullet classes no longer build. The shared bullet base class now stores its damage value and launch speed under new field names, and the `Zalvavo.Commands` namespace these files import is going away. The sonic bullet and the other bullet types (mortar, patriot, small, laser) need to follow the base class so the project compiles again. Gameplay must not change. A copied bullet must keep its damage, hits must still pass that damage to tools, obstacles and enemies, and the launch impulse and ring drift must still use the speed given at fire time.

In `SonicBullet`, the constructor stores its `injury` argument into the inherited damage field. `Copy` passes that field to the new instance. `BulletOnCollisioin` hands it to `tool.OnBeAttacked` and `obs.OnBeAttacked`. `SetPosAndSpeed` stores the launch speed in the inherited speed field, and two places read it. The body setup uses it for `ApplyLinearImpulse`. Each ring's position advances by it times 0.7 in the draw loop, and the MaskColor fade sits just before that. All of these name the base fields `injury` and `speed`, which the base class no longer declares. The file also has a `using Zalvavo.Commands;` for a namespace that probably no longer exists, now that input handling is moving into the plain `Zalvavo` namespace.

The fix is to point every one of those uses at the base class's current names, `z` for damage and `u` for speed, and to drop the stale using. The new names are unclear, and I would rather have descriptive ones. But the base class defines them and other code may already depend on them. Adding local aliases or properties in each subclass would only hide the mismatch, so I'll use the names as the base class has them.

I have to watch for name shadowing. The constructor parameter is still called `injury`, so the assignment becomes `this.z = injury`. `SetPosAndSpeed` has a parameter named `speed`, so it becomes `this.u = speed`. In the draw loop, the bare `speed` meant the field and must become `u`. If I missed it, it would fail to compile rather than silently pick up something else, since `speedDir` is a different local. The order of the body setup stays as it is: the impulse is still applied before the mass is set, as the existing comment notes.

The same edits are needed in the mortar, patriot, small and laser bullets. In `SmallBullet`, the `speed.X > 0` mirror check becomes `u.X > 0`, and it still mirrors only while moving right. Whether anything in these files uses a type from `Commands` still needs a look before the import goes. So does any other code that reads the old field names on bullets, such as weapons or factories.

A test should confirm that the project builds, and that a copied sonic bullet carries the same damage as its source. It should check that a collision passes that same damage to `OnBeAttacked`, and that the impulse applied at launch equals the vector given to `SetPosAndSpeed`. It should also check that each drawn ring moves by 0.7 times that vector per draw, and that `SmallBullet` mirrors only for a positive X speed.